The TPS5X and related part-design classes carry many using directives that nothing uses, some of them pointing at namespaces that may no longer exist. The table-adapter type is also referenced by a short name that only resolves because of a using. The goal is for the part classes to compile cleanly with only the imports they need and unambiguous type references.

In DesignTPS54917 the constructor builds a DesignDataSetTableAdapters.SchematicsTableAdapter through the EVTARIX.SwitcherPro.DataSets import. It then calls GetDataByBasePartReference("TPS54917", ref schematicID) and reads schematicID.Value. The file also imports Enumerations, Hydra, Xaml and Analysis, which nothing in this class seems to use. Those stale usings are noise, and any of them whose namespace disappears breaks the build. I plan to drop the unused ones and qualify the adapter as DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter. Written that way, it resolves relative to the enclosing EVTARIX.SwitcherPro namespace, and a name that matches in another imported namespace can't turn it ambiguous.

I'll apply the same adapter qualification and pruning across the sibling part classes (TPS51315, TPS61175, TPS40210 and others) so they stay consistent. Behaviour doesn't change. The null-ID edge case stays as it is: .Value throws if the lookup leaves the ID null. Before removing each using I should confirm no extension method or attribute depends on it. A test that constructs each part and checks the schematic ID it loads should be enough.